The HUD's aim dots do not work reliably in the mission scenes. GunLaserPointer sits on the HUD canvas, which is built before the ships. It can miss the player's turrets, because the ships' grids only spawn those at the end of the first frame. Every mission scene, including tech demo 2, should show aim dots for all of the player ship's guns.

At present the mission HUD builder adds GunLaserPointer to the canvas next to TargetTracking. That places it before the ships. The HUD has to come early so that the situation monitor hears of a kill before the player's targeting drops the target. GunLaserPointer is different: it collects the player ship's guns at the end of the first frame, and it needs to run after the turrets the grids spawn then. I won't move the whole HUD after the ships, because that would break the kill ordering. Instead I'll give the pointer a "Gun Laser Pointer" object of its own.

A shared helper will create that object. Each mission scene calls it once its ships exist. In this scene the call comes right after the sphere and TechDemo2Helpers, before the game logic. The same call goes into the sandbox and the other mission scenes. In the encounter scene it has to come before the root objects are deactivated. I'll also update the header comment. A test should check that the pointer picks up turret guns and that a kill still reaches the situation monitor first.